When fillet faces are gathered into a relation, a face that appears both in the given face set and in the search world's other faces ends up in the relation twice. Each qualifying face should appear in the relation exactly once, because duplicates misrepresent the relation to whatever consumes it.

The loop walks `faces` (a HashSet) and then `searchInfo.OtherFaces` through `Walk.Over`. For each test face whose master modeler face is a fillet with a radius within `minRadius`..`maxRadius`, it appends the face to `relationFaces`. The HashSet removes duplicates only within its own source. Nothing stops a face that also appears in the search world's other faces from being appended a second time. The existing comment even admits this.

The smallest fix is to skip the add when `relationFaces.Contains(testFace)` is already true. I'll put that check after the radius test, so the cheap rejections happen first. `relationFaces` is a List, so `Contains` is linear. I expect relation sizes to be small, which makes that acceptable. A parallel HashSet would also work but adds state for little gain. Equality falls back on the face type's own `Equals`, which probably means reference identity. That deserves a look if the two sources could hold distinct but equivalent wrappers. I'll update the comment to say a face is added only once. A test should feed the same fillet face through both sources and assert it appears a single time. It should also check that order and abort behaviour are otherwise unchanged.